The Signotaur sign action no longer builds against the current plug-in API. The plug-in property types and secret-type values it uses have been renamed across the builds module. Other actions, such as the Azure and Pip Install ones, are being moved to the new names in the same sweep. The action needs to compile again with the API key field still treated as a password-style input. The key should still go on the command line in full, while the logs show only its masked form.

Right now `SignotaurSignAction` declares the `ApiKey` property with `PlugInPropertyType.MaskedString`. When it builds the command line it adds `--api-key` with `SecretType.NotSecret`, passing `apiKey.MaskedValue` as the display text. The plug-in API has been reworked: elsewhere in the module `EncryptedString` becomes `Password` and `Multiselect` becomes `MultipleSelection`. Probably `MaskedString` and `NotSecret` no longer exist under those names either. The file also imports `Continua.Modules.Builds.PropertyCollectors.SignotaurTool`. As far as I can tell nothing in this file needs it, and that namespace probably no longer resolves, so I'll drop the import rather than chase it.

For the API key the closest match is `PlugInPropertyType.Password`, the same choice the Azure action makes for its password and client secret fields. For the argument, the value `SecretType.None` keeps today's behaviour. The raw trimmed key goes on the command line, and the explicit `MaskedValue` is what appears in logs, as the existing comment says. I'm not switching to a secret type that would mask the value some other way, because that would change what gets logged. The property getter, which returns `"**********"` unless the value is null or the `_ʘʘ_(Not Copied)_ʘʘ_` marker, stays as it is.

I still need to look at the other Signotaur actions and the base class for the same old names. A test should confirm that `ApiKey` carries the `Password` property type. It should also check that the `--api-key` argument holds the trimmed real key and that the masked text is what gets displayed.